The ship model viewer's end-to-end test covers loading a ship, opening the null-point editor, placing and moving a null point, and saving it back to the ship's data. It never checks the editor's undo. A broken undo could let a move the user took back still be written into the ship's null-point data, and nothing would catch it. The job test should also cover this path: reopen the editor, make two moves on a new point, undo the second, save, and confirm the saved position is where the first move left it.

The test P7ShipModelViewerLoadsAShipAndEditsAndSavesItsNullPoints already walks the whole editor flow once. It opens the editor with the edit button, taps a slot button to place a point, edits its position, saves, and checks the ship's NullObjectInfo. Then it closes the editor, so `edit` becomes null and the day-time sea environment is deactivated. The undo button in the editor's undoUI is never tapped, so any regression in how undo interacts with saving goes unnoticed. That is the part of the user's job I want pinned down.

I'll extend the same test rather than write a new one, because the ship is already loaded and the flow is already set up. I reopen the editor by tapping editButton and look the presenter up again among the scene roots. I use slot 5, meaning buttons[4], so the new point doesn't collide with the one placed earlier. I read its initial local position from the nullObjectCursor presenter's GetLocalPosition(4). I focus FieldX by tapping it and set its text twice, to placed.x + 1.5 and then placed.x + 3. This relies on each text change in the focused field counting as a separate move, which probably holds but still needs a look. Then I tap the undo button, reached through reflection on undoUI's undoButton, and tap the view's SaveButton.

The assertions read ship.NullObjectInfo.NullDataArray[0]. They check that IsExist[4] is true and that LocalPositionArray[4] equals placed plus (1.5, 0, 0). That exact vector shows one move was undone and the earlier one survived. One edge case is float formatting through ToString: the half-step values should round-trip exactly.